The startup code in App's InitializeComponent and Main is hard to read. It has a verbose explicit delegate construction, leftover #line directives pointing at App.xaml, and a fully qualified CrucibleTracker.App inside its own namespace. Tidy it without changing startup behavior.

Today InitializeComponent wires DispatcherUnhandledException by constructing a DispatcherUnhandledExceptionEventHandler around Application_DispatcherUnhandledException explicitly. It also wraps the LoadComponent call in "#line 1" plus "#line default/#line hidden" directives that remap line numbers to App.xaml. Main builds the app as new CrucibleTracker.App() even though it already sits inside namespace CrucibleTracker. None of this changes behavior. Method group conversion produces the same delegate, the namespace qualifier is redundant, and the #line directives only affect debugger and compiler line mapping.

I plan to use method group syntax, drop the qualifier, and delete the #line directives. The resource URI, the _contentLoaded guard and the Run sequence stay exactly as they are. One thing to watch: without #line mapping, errors in LoadComponent report this file's line numbers instead of App.xaml's. That is acceptable here. A smoke test should confirm the app still starts, loads its XAML, and still routes unhandled dispatcher exceptions to the handler.